The translation code that walks static and instance string fields marked with TranslatableItemAttribute copies each loop's field into an extra local before using it in the callback that writes the translated text back. This copy adds noise and reads as if something subtle were going on. Please remove it while keeping every field receiving its own translation.

In both the static-field pass and the per-control instance-field pass, the code assigns the current `field` to a local `target` and captures `target` in the anonymous delegate passed to `Translate`, which calls `SetValue` on it. This is the old workaround for foreach closures: before C# 5, a foreach loop variable was shared across iterations. Delegates run after the loop moved on would then all write to the last field. The instance-field loop is clearly a foreach. The static one probably is too, which I need to confirm. With C# 5 or later, each iteration gets a fresh variable, so capturing `field` directly is correct and the copy is dead weight.

Before relying on that, I need to check the project's language version and compiler. If it still builds with an older compiler, dropping the copy would bring the bug back, because `Translate` may run the callback later. `control` is captured unchanged. A test should translate a type, and a control, holding several marked string fields, then check that each field ends up with its own translated text, not all of them with the last one's.